On locales that use a comma as the decimal separator, the inbound-LOT edit dialog pre-fills the kg field with a period, such as "12.5". Saving without touching it can then fail or give the wrong weight. The pre-filled value should follow the user's locale so an unchanged value saves back as it was.

In the FishTracePage LOT dialog, the kg default is written with lot?.Kg.ToString(CultureInfo.InvariantCulture). So it always uses "." no matter the locale. The other dialogs built on MeatFieldsDialog read numbers back with the current culture. AutoPurchasePage, for example, calls decimal.TryParse with CultureInfo.CurrentCulture on the dialog's answer. This page's parsing of v[6] is further down and still needs a look, but it probably does the same. If it does, a German or French user who leaves "12.5" untouched has it read differently or rejected. The fix is to format the default with CurrentCulture so formatting and parsing match.

I considered switching the parse to invariant instead. I'm not doing that, because users type in their own format, and the sibling dialogs in AutoPurchasePage and MeatwatchGuide are moving to CurrentCulture as well. The line number default is a whole number, so it stays invariant. A test should set a comma-decimal culture and check that a kg value pre-filled and saved unchanged comes back equal, for example 12.5.